Sending a message from the Outbox fails every time, because MessageRecord.Send only throws a "not available yet" exception. Users need Send to deliver the record's Hermes XML in the way TransmissionOutgoing names: by email to the record's address, or as a file in the configured export folder. A sent record should move to Sent and be logged. When it cannot be sent, for example email with no address, Send should return false and leave the record as it was.

Today Send throws NotImplementedException, so nothing leaves the Outbox. I want it to return a bool, not throw. The email branch runs only when To is non-empty. The folder branch runs only when ExportFolder is set, and it creates the folder if it is missing, then writes the XML as "Message" plus MessageID plus ".xml". For email I use OutlookInterop with the MAPI profile and password, and attach the same named document. Subject and body fall back to MsgSubject and MsgBody when the record's own are empty. Any other case returns false before anything is touched. An exception from either branch is written to the error log and also returns false. Only after a successful send do I set Location to Sent, save, and log a MessageSent event with To. That way a failed attempt leaves the record in the Outbox and it can be retried. This needs the Sage.Interop using. Whether OutlookInterop disposes cleanly still needs a look.

The new test should cover both paths. With Email chosen and no address, Send returns false and Location stays Outbox. After switching to Folder with an export path under the company folder, Send returns true, the file holds exactly the order XML, and a reload from the database shows Sent. I am also extending the earlier load test. With HTMLFormat set to OneLink, the page at HTMLPath should contain PS-GASKET-7 and not BOLT10.